When one specific store is picked in the store selector on this PO document screen, the request for documents can fail or behave wrongly because of how the selected store's key is handled. Picking one store should fetch that store's documents as reliably as picking all stores does.

For a single store, the code casts cbxStore.SelectedKey to long before passing it as "StoresIdList". In the all-stores branch the same parameter receives a comma-separated string from GetAllowedStoresForItemCSV. So the parameter's type depends on the branch, and the hard cast fails at runtime whenever SelectedKey is not a boxed long. That probably happens now because the selector's key type or the message's parameter handling is being changed elsewhere. The simplest fix is to pass SelectedKey as it is and let addParameter serialize it, so the value is not forced into long.

I still need to check how addParameter and the server side read "StoresIdList". A single ID should parse the same way as a one-element CSV list. I should also check what happens when SelectedKey is null, meaning nothing is selected. A test should send a single-store selection and check that the parameter reaches the server in a form it accepts and returns only that store's documents.